The test harness can start the phone signed out or signed in as a master account, but it has no way to start it signed in as an employee (Type 1) of a master account. Tests need that starting point to check what employees see and can do.

Today Phone offers factory methods such as SignedIn. They build a phone with WithServer, register a user with Register, set the saved credentials and call Start. So the app always signs in silently as the master. To test the employee path, I need a master that exists on the server and an employee created under it. Then the saved credentials must point at the employee, so the silent login picks up the slave account.

I'll follow the same pattern. I register the master, then create the employee through ApiServices.AdduserSlave against App.masterUrl, passing the master's id in SlaveOptions. I wait on that call so the slave exists before Start runs. Then I set Settings.lastEmail and lastPassword to the employee's values. Going through the real API, rather than seeding the store directly, means the app sees a properly linked employee. A test should pin down that the signed-in user is the employee and not the master, probably through its type or display name, and check whatever screens differ for employees.